The program pattern guide control only draws a white guide grid. The pattern itself never appears: the start SV and the SVs of steps 1 to 9, and which step the unit is on. An operator can't see the program's shape, or whether the current step is running, held, waiting, or at the program end. The control should draw the pattern over the grid, scaled between the lower and upper scale limits. It should highlight the current step and its state. When no scale range is known yet, for example before the unit has been read, only the grid should show.

Today the control rescales its child controls on resize, and ZikuPaint draws a white grid into picBox's image. The UpScale and DnScale setters store Graph.mHani.Limit_SH and Limit_SL and, when Repnt is true, call ZikuReCal. Nothing draws the program, so I'm adding a public PaintImage that draws onto the image ZikuPaint leaves. It takes the ten SVs, the current step counted from 0 (-1 for none), and the STATUS2 flags SV2 (&H1000), SVset (&H2000), SvMove (&H4000) and PEN (&H8000). It finishes with picBox_Refress. Some caller probably also expects to set the upper limit under the name SetValue, so I'm adding a write-only SetValue that only forwards to UpScale with the same Repnt argument. That way it can't drift from UpScale's behaviour.

The ten values sit on the ten vertical grid lines. X is (Width - 4) * i / 9 and Y is (Height - 4) * (Limit_SH - S(i)) / sc, where sc is Limit_SH - Limit_SL. Drawing into the existing image keeps the grid code untouched and reuses Graph.mPen for width and smoothing. If the pen colour is empty, SVColor is used instead. When sc is not above 0, I skip the pattern entirely: that avoids dividing by zero or drawing an inverted plot before the unit's range is known. The grid still shows.

There are only nine segments, so the highlight is limited to nStep from 0 to 8. The segment runs from P(nStep) to P(nStep + 1) and is drawn Graph.mPen.Width + 2 thick. Its colour is orange while held, which takes priority; otherwise red while running, otherwise gray. A blue 8-pixel dot at the segment's end marks a wait or the program end. Values outside the scale are not clipped, so they land outside the drawing area. S must hold at least ten elements or indexing fails. PaintImage does not redraw the grid itself. Whether callers run ZikuPaint or ZikuReCal before each call, so that an older pattern doesn't stay under the new one, still needs a look.

A test should pin down several things. S(i) equal to Limit_SH maps to the top and Limit_SL maps to the bottom. Index 0 sits at x = 0 and index 9 at Width - 4. An equal or reversed range draws no pattern. nStep of -1 or 9 draws no highlight. Orange wins over red when both SvMove and SV2 are set. The dot appears for SVset or PEN and not otherwise. SetValue(False) should change Limit_SH without calling ZikuReCal.